MinimumVersionReq compares ProductVersion against the required version as plain strings. That gives wrong answers when the versions differ in digit count, for example "10.0" counts as lower than "9.0". The check should compare versions numerically, so feature gating keeps working once versions reach two digits.

Right now MinimumVersionReq calls ProductVersion.CompareTo on whatever string the selector returns for the current Flavor. That compares character by character, so "10.0" sorts before "9.0". The existing comment already admits the result is only right while both strings have the same digit layout. That caveat will stop holding once a product reaches a two-digit major or minor component, and then features gated on a minimum version would silently be turned off.

I'll parse both strings with Version.TryParse and compare the Version objects, which compares Major, Minor, Build and Revision in order. If either string doesn't parse, I keep the current ordinal string comparison as a fallback. Throwing instead could break callers that pass non-numeric version strings. I'm not sure such strings exist, but keeping the fallback avoids any behaviour change for them.

Tests should cover:
- "10.0" meeting a "9.0" requirement
- equal versions returning true
- a lower version returning false
- one unparseable string taking the string-comparison path

One edge case is worth pinning down: Version treats an unset component as lower than zero, so "1.0" compares below "1.0.0".